The singletons have two faults. The plain Singleton<T> can build two instances when two threads ask for Instance at the same time before one exists, so callers end up holding different objects. The MonoBehaviour singleton can destroy the very scene object it already adopted: if another component reads PermissionManager.Instance before the manager's own Awake runs, that Awake then destroys the manager's GameObject. Both should give one stable instance.

The plain Singleton<T> getter returns _instance if it is set. Otherwise it takes the Lock and unconditionally assigns new T(). Two threads can both see null, queue on the lock, and each construct one, so the second overwrites the first and the earlier caller keeps a stray object. The fix is the usual double check: test _instance again inside the lock, before constructing. The first lock-free check stays as the fast path. The MonoBehaviour singleton's Instance probably finds an existing component in the scene and stores it in _instance. Its Awake sets _instance when nothing is stored and otherwise calls Destroy(gameObject). When another script's Awake touches Instance first, the stored instance is already this, and the manager destroys itself and the whole scene object. Narrowing the else branch to _instance != this keeps the duplicate-removal behaviour and spares the adopted one.

For tests, I want a Singleton subclass whose constructor sleeps, then two threads reading Instance at once, asserting Assert.Same on both results. For the scene case, a prefab holds a component that reads PermissionManager.Instance in Awake, listed ahead of PermissionManager itself. After instantiating and running a frame, the GameObject must still be alive and Instance must be that scene component. The existing duplicate-destruction test should keep passing.